The player and scene builder know only two scenes, "trip" and "platform". The platform pool can be set to the desert theme, but nothing reaches that setting, so desert runs with their own enemies can't be replayed from the command line or from tests. I want a third scene name, `desert`: the platform scene with its pool set to the desert. Callers should also be able to build a scene and adjust it before its scripts start, instead of the builder starting them itself. Trip and plain platform must behave as they do now.

Right now `Scenes.Build` does everything in one call. It resets the host, clears `paths` and `made`, seeds the random generator and builds either `Trip` or `Platform`. It then copies the tutorial flag into every made component that has an `isTut` field and calls `Host.Begin`. Any scene name other than "trip" falls through to `Platform (unpooled)`, and nothing sets the pool's `desert` field. The theme loop already builds desert start and pieces, with `_enemy_arab` and `_enemy_mummy` in place of the melee and ranged enemies. They are just never chosen as the pool's theme.

I'll pass a second argument to `Platform`, true when the scene name is "desert", and assign it to `pool.desert` where the pool is set up. The shared platform layout stays a single piece of code and no third near-copy appears. The theme loop already has a local called `desert`, and C# won't let a local reuse a parameter's name in the same method, so I'll rename the local to `sand`. Its meaning doesn't change.

I'll also take `Host.Reset` and `Host.Begin` out of `Build`. Keeping begin inside would make it impossible to change the built scene, or read it, before `Start`-style scripts run. Keeping reset inside would make `Build` hard to compose with other setup. The cost is that every caller now owns both calls. The player's `Main` has to call `Host.Begin` right after `Build`. Any other caller of `Build` still needs a look: each one has to call `Host.Begin` itself, and one that builds more than once in a process has to call `Host.Reset` first. The comment on `Build` should say it builds into the engine as `Host.Reset` left it. The player's usage comment should list desert. While I'm in the player, a `tap`, `send` or `place` that names an object that isn't found should print "no active object" and skip the command. A tap given as two numbers still goes to screen coordinates.

A test should check that building "desert" leaves `pool.desert` true, while "platform" leaves it false and "trip" doesn't build a pool. It should check that `isTut` is still applied in every scene. It should also check that no scene script has started after `Build` and before `Host.Begin`. With a fixed seed, a desert run should spawn desert pieces and their enemies.